The shared test world gives the girl a day of only bedroom and kitchen. The window room, which the tutorial treats as its second room and which is bought for coins, is missing. So the extras tests patch her schedule by hand to reach it. The world should have the window in her daily routine as a locked room priced in coins. The extras tests should run against that real setup instead of private overrides, so they match what players actually see.

Today the tutorial test in the extras tests rewrites game.regimes[1].regimes[0].girlsRegimes by hand. It takes the first three entries of StartScene.Day() and appends a Window regime at Hour 24, because the shared day has no window at all. Now the fixture's Day() gains a Window stop at 14, the zones gain a 14–20 Window zone, and the window becomes a third room with a coin price and an unlock product id. With that, the override is wrong: Day()[2] would be the Window entry itself, and the extra hour-24 entry only muddies the schedule. So I drop the override and rely on the fixture. What the tutorial still needs is for the room-unlock button to live where the window's unlock is expected. I reparent the found ButtonUnlockRoom under the object World.Obj("WindowUnlock") rather than building a separate button.

Two other tests become sensitive to the new schedule. In the work-window test, the room the game is in may now be her Window slot, which is locked. Pressing work from the regime there probably does not behave as the test expects, so I load Kitchen explicitly first and note why. In the mini-game door test, her day can now place her at the window, so I add a Window/Racing pair to roomAndGames. That way every room she visits has a game. The test should still pin down the gold change, the window opening, and the door's chosen game as before.